When reading the inventory port configuration from the device fails, the cached Common.inventoryParam is overwritten with null. This discards the last good settings and can break later code that reads them. A failed query should leave the cached parameters as they were. A successful set should store the complete parameters that were sent, not only some of their fields.

Right now query() assigns the return of SmartContainer_GetInventoryPorts straight into Common.inventoryParam and only then checks it for null. So a failed read wipes the cache even though the controls are left alone and the device message is shown. Any later code that dereferences Common.inventoryParam, such as the set path copying Time and Ports into it, probably throws after a failed query. I'll hold the result in a local, assign it to Common.inventoryParam only when it is non-null, and update the doc comment to match. The alternative is to keep the assignment and add null guards wherever the cache is used, but that spreads the problem around instead of stopping it.

In the set handler, copying Time and Ports field by field onto Common.inventoryParam fails when the cache is null and ignores any other fields. Replacing the cache with tmpPara fixes both problems. tmpPara is then shared with the cache, so whether that object is changed afterwards still needs a look. A test should check that a null query result keeps the previous cache, and that a set works even when the cache starts out null.